When regenerating the attachments for a sent-email log record, the current code deletes the log record itself instead of its old attachments. It also saves the new XML and generated file with sequence 0, so they are not linked to the record. The log entry should stay. Its previous attachments should be replaced by the two new ones, linked to that same record.

Inside the transaction, the code currently calls bll.Delete(pSequencia), which removes the log record itself. It then inserts two LogEmailEnviado_Anexo rows with Sequencia = 0. The attachments therefore belong to no record, and the log entry is gone. The intent is plainly to refresh the attachments of record pSequencia. So the delete belongs on the attachment BLL, and both inserts have to carry pSequencia as their Sequencia.

I'll move the delete into the using block as bllAnexo.Delete(pSequencia). That keeps it on the same bll.Conexao, inside the transaction already open, so the existing rollback still covers all three statements. I'll reword the comment to match. I still need to check that BLL.LogEmailEnviado_Anexo.Delete filters by the parent sequence and not by an attachment key. A test should pin down three things: after the call, the log record still exists; it has exactly the two new attachments; and a failure on the second insert leaves the old attachments in place.